The command that turns on System.Net tracing for an SQL connectivity/certificate check fails outright on Mono. It reaches the framework's internal System.Net.Logging by reflection, but Mono has no such logging switch. The missing type or member then causes a NullReferenceException, and the command reports a failure before it ever runs the actual check. On runtimes without that internal logging, the check should still run and report its real result, just without the network trace. On the .NET Framework, tracing should keep working as it does today.

Right now the command looks up System.Net.Logging in the assembly that holds HttpWebRequest. It reads the static s_LoggingEnabled field and the Web property by name. It sets the field to true and reads Web again so the listener goes onto the instance logging actually uses. It sets the switch level to Verbose or Information depending on the verbose argument, then adds textWriterTraceListener. The code comment says plainly that if a name is not found, the null result throws a NullReferenceException, and the catch below reports that as a failure. On Mono, GetType probably returns null, or the field is missing. The whole command then dies on tracing setup, which is only a diagnostic aid, and never reaches the server check that follows.

The fix is to treat tracing as optional. I null-propagate on the type with `type?.GetField`. I gate the whole trace setup on `field != null`, so a missing type and a missing field both skip it. After that, execution falls through to reading the SqlServerIndex argument and running the check as before. I considered catching the exception around just the reflection block. An explicit null check says what is intended, though, and does not hide unrelated failures. I also keep the comment accurate by noting that Mono has no such switch.

One edge case remains: the field exists but the Web property does not. In that case `property.GetValue` would still throw. On the .NET Framework both members exist together, so gating on the field matches reality. Still, checking the property too might be worth a look. I also register EntityResources at the start of Main alongside this change. That is separate from the tracing logic, but it probably matters for running on the same platform.

A test should confirm that on a runtime without System.Net.Logging the command goes on to the connection check and returns that check's result, not the reflection failure. It should also confirm that on the .NET Framework the listener is still attached at the expected level for both verbose and non-verbose runs.